In the precision market panel, the charge button and the claim button each send the wrong request. Charge goes out as a bargain-buy request, and claim goes out as a bargain-buy check. Each button should send the request type meant for its own action, so the server treats charging and claiming properly.

Right now ClickChargeBtnEvent in PrecisionMarketPartItem calls NetMsg_PrecisionMarket.Send with RequestType.REQ__BARGAIN__BUY and opens the VIP recharge tab in the reply callback. The claim handler calls SendGet with RequestType.REQ__BARGAIN__BUY_CHECK. In its callback it shows the reward string, saves the group through PrecisionMarketMainLogic, and redraws. These look like the bargain feature's request types reused here, so the server probably reads a charge as a bargain purchase and a claim as a bargain check.

I'll use dedicated CHARGE_ITEM and GET_ITEM values, passing the same ItemGroupId and keeping both callbacks as they are. That is better than remapping bargain IDs, which would break the bargain feature. The RequestType enum needs these two values, and their numeric codes must match what the server expects. I still need to check the enum and the server contract. A test should confirm that each button sends its own request type and that the existing callbacks still run when the reply arrives.